Paths on mapped network drives are kept and compared as drive-letter paths. The same file reached through different mappings, or through its \\server\share name, is then treated as two different files. A local path on a mapped drive should resolve to its UNC form. Anything that cannot be resolved, and everything off Windows, should keep working with the path as given.

The class gives the file's create and checkout user names but has no way to turn a local path into its network name. .NET has no managed API that maps a drive letter to its share. WMI or reading the mapping from the registry would be heavier and would add dependencies, so I am calling WNetGetUniversalNameW from mpr.dll directly. I ask for UNIVERSAL_NAME_INFO_LEVEL (1). The buffer then holds a structure whose first field is a pointer to the string, which also sits inside the buffer. So I read that pointer with Marshal.ReadIntPtr before converting it with PtrToStringUni, and only then free the buffer.

Every failure falls back to the input unchanged. That covers a path that is not on a network drive, which makes the call return non-zero. It also covers a name longer than the 2048-byte buffer, where I do not retry with the size the call reports. Other parts of the project now seem to run off Windows too, since the path delimiter follows the platform's separator. So I check OperatingSystem.IsWindows before touching mpr.dll at all. Tests should pin down that a plain local path comes back unchanged, and that off Windows any input comes back unchanged. Callers that compare or store local paths probably still need a look to route through this.